When the current GP list has more than 15 types, or more than 15 GP lists exist, refreshing this screen fails because it tries to use a button slot that doesn't exist. Update should just show the first 15 entries and not crash.

Update fills butGP from EA.CurGPlist.GPTypes and butList from GD.GPLists. It uses a running qty index and does no bounds check. Only 15 buttons are created. The doc comment itself says a 16th item indexes past the created buttons and a 21st goes past the array, so the array seems to hold 20 entries with the last five probably null. Either way, an item beyond 15 throws. The right fix is to stop each loop once qty reaches 15, matching the number of buttons that exist. Paging or creating more buttons would be the fuller answer, but that is a layout change, and the request is only to stop the crash.

Both loops need the guard, because they index separate arrays. The slot-hiding logic after each loop depends on qty, which now tops out at 15, so it probably still works, but I should check it. The doc comment gets rewritten to say that extra items are not listed. A test should cover exactly 15, 16 and more than 20 items for both lists. It should check that there is no exception, that 15 labels are filled, and that nothing past 15 is shown.